The printer and bio-lab station tests give the player materials by writing items straight into the inventory containers before the scene starts. That skips how a player really gets materials: taking them from a container in the level and moving them into the inventory. The crafting, recycling, research and combine tests should start from the shelf near the stations, take everything it holds, and then use the stations. The tests would then cover that shelf's loot, the transfer into the inventory, and the stations working with whatever the shelf gives.

Today each station test in StationTests gets its materials through Hold inside the Continue callback. The craft test holds three Metal Scrap and one Copper Wire. The recycle test holds two Broken Radio and one scrap. The research test holds three scrap. The combine test holds scrap, wire and a Conductive Gel. None of this passes through a level container, so a broken shelf or a broken container-to-inventory transfer would go unnoticed while these tests still pass. I want every test to take its materials from the "Shelf" object, the way a player does, and then walk to the Printer or the BioLab.

The take-all step needs to be shared between test classes. WorldTests already owns UseFacing, so a helper next to it fits. It uses the shelf, right-clicks the first ContainerItemCtrl until its count is zero, then presses and releases Action1 to close the container. The loot has to be predictable for the tests to assert exact counts. I think the boot path seeds Random, but I still need to check that for both Continue and BootTests.StartSlot before relying on fixed numbers. Each test also asserts what it got, or says in a comment what the shelf holds, so a change to the shelf's contents fails loudly and not inside some later step.

The shelf gives three scrap, two wire, two radios and a gel. That is more than the old seeded amounts, so every expectation has to be rechecked. In the craft test, Stock needs two wire. With two wire held, Stock is no longer blocked at the start, so checking "not enough" first would fail. I reorder the steps. The Grip runs first, including the free Back during the bar. Afterward scrap, wire and grip are each one, and I assert them together as a tuple. Only then do I go back, open Stock, and check that the Process button is disabled because one wire is now short. The Hold for equipment and the isEquiped flag on the shop item stay as they are.

In the recycle test the two radios still yield four scrap and two wire, and the pending list assertion stays the same. The starting scrap goes from one to three, so after the two seconds the totals become seven scrap and four wire. That test no longer needs a Continue callback, so it starts from StartSlot(0).

In the research test the list of researchable items grows to scrap, wire and gel. The rest reads the same: the comment says scrap needs two, and three minus two still leaves one. That test also moves to StartSlot(0).

In the combine test the Continue callback keeps only the two isEquiped flags on playerResearchInventory. The shelf now gives two wire where the old seed gave one, so I need to check whether any later count in that test depended on a single wire. What the tests should pin down: the exact shelf totals right after looting, the reordered craft outcome (one, one, one, then Stock disabled), and the recycle totals of seven and four.